Several UI tests each spell out their own handler for "a step that must open no box", with slightly different failure messages. Some omit the "Unexpected box" wording. The tests should share one consistent failure handler so an unexpected dialog always reports its title and text the same way.

Right now Main.Drop falls back to an inline lambda when answer is null. The lambda throws InvalidOperationException with "Unexpected box", the box's Text and Ui.Message(box). In another test file, two Ui.WithDialogs calls, one clicking a grid row and one ticking chkShowUnmatchedValues, each write their own lambda. That lambda throws System.InvalidOperationException with only box.Text and the message, with no "Unexpected box" prefix. The copies have drifted, so the same failure reads differently depending on where it happens.

I'll lift Drop's lambda into a public static readonly Action<Form> on Main, called NoBox, with a doc comment. Drop keeps its null-means-no-box behaviour through answer ?? NoBox. The other test file passes Main.NoBox directly instead of its own lambdas. A field is enough here, since it captures nothing. Making it a method on Ui would also work, but the Drop default already lives in Main. This changes no test behaviour, only the message text of the two callers, which now gain the "Unexpected box" prefix. The existing tests should still pass unchanged.